The equipment book's item button still decides its type icon with the standalone EEquip enum, including the misspelled Accesory member. Equipment type should be read from one shared definition with correct names, so this button stays consistent with the rest of the equipment book.

Today setData on cUIMonBookEquipItemButton compares dfh.mType against (int)EEquip.Weapon, Armor and Accesory to choose a sprite. Weapon gets "vocabu_char_sword", and both armor and accessory get "vocabu_char_shield". The equipment book list row, cUIMonBookEquipItem_All, is moving its switch and setType over to cEquipInfo.EType. If the button keeps using EEquip, the two parts of the book read the same type value from two different enums. I switch all three comparisons to cEquipInfo.EType.Weapon, Armor and Accessory, which also fixes the spelling.

This only keeps the mapping if the integer values of cEquipInfo.EType match the old EEquip values. That still needs a check. Type 3, which the list groups with weapons, matches none of the branches here, so that case stays unhandled as before. Any other place that still uses EEquip needs a look too. A test should confirm that weapon, armor and accessory rows still show sword, shield and shield.